The end-of-level menu is supposed to swap its store buttons for an upsell on every fifth showing, and exiting from that menu should open the upsell popup. Nothing checks this, and the path may fail when it is actually reached. I want the rule working and pinned down by the in-process test suite, alongside the star, save and ghost rules it already covers.

The progress-rules tests currently check three things: stars from the level's times, and GameData's save and ghost files surviving into the next run. The upsell rule has no check. I'll add one to the same class and widen the header comment to match. It touches InProcess.Game to make sure the game is up, then builds five menus with EndMenu.node(), one per level load. The layout sits in the private field levelCompletedNode_, so a small reflection helper reads it. Exactly one of the five should have appstoreButton_ null. I count any one of five in a row instead of requiring the fifth, because the counter probably runs across the whole shared in-process collection, and earlier tests may already have moved it. Calling btnExit on that menu should add an OptionsPopup child that holds an UpsellPopupHelper. Afterwards every menu gets dealloc'd so later tests start clean.

Running this path in process probably sends a null string into stringByReplacingOccurrencesOfString, which today calls Replace directly and throws. I'll make it pass null through with a null-conditional, the way Objective-C messaging to nil would, rather than guarding each caller. Where the null comes from still needs a look. Other supporting changes may be needed elsewhere for the upsell path to run under test.